The crash counter is named `lives` even though it only goes up, never down, and the HUD already labels it "Deaths". The name misleads anyone reading the code or tests into expecting a decreasing life count. Rename it to match what it actually counts.

Right now `Globals.lives` starts at 0 and every crash increments it: leaving the grid vertically, running out the right side, or the other failure branches in the train code. The draw code prints it under the heading "Deaths", and comments elsewhere say a crash "costs a life". So the value behaves as a death counter, but the name and comments describe lives being spent. That mismatch is the whole problem. Flipping the behaviour to count down from a starting number of lives would be a game-design change, not a clarification, so I'm renaming the field to `deaths`.

Every reader of the field has to move with it. That covers the train's crash branches, the game loop's before/after comparison that decides when to remove a train, the HUD draw, and the comments. In the tests, `drive` should snapshot and diff `Globals.deaths`, and its returned pair becomes score gained and deaths added. The class comment and `crashesCostALife` get reworded to match. The test should still check that a crash raises the counter by exactly one.